The edit tab of the GIF tool has no UI tests. The editor should be covered: frame listing, selecting, deleting, inserting and adding frames; text styling, dragging and writing text into frames. The test base class does not yet make these tests easy to write. Pixel-mark counting lives privately in another test class. Nothing sends mouse events to handlers or opens the edit tab on loaded frames. The modal-dialog answering helper does not reliably drive dialogs such as the colour picker. Shared helpers in the base class are needed.

The edit-tab tests need three things the base UITest does not offer. Marks counts how many pixels of a 16x16 square differ from the frame's corner pixel. Right now it is private in another test class, so I'm moving it into the base as protected static and deleting the copy there. A Mouse helper calls a named handler with a left-button MouseEventArgs at (x, y). That lets label dragging be driven through labelwz_MouseDown and labelwz_MouseMove without real input. An Edit helper starts the form, loads frames of the given colours and sets tabControlMain to index 1. Almost every edit test begins that way.

Answer is the weaker point. It polls every 50 ms for a visible modal form and sets its DialogResult directly. That is probably too eager for slower dialogs. For OK it also skips whatever the dialog's accept button does. When a box has an AcceptButton and the result is OK, I'll call PerformClick on it, so the dialog runs its normal accept path. Otherwise I'll fall back to setting DialogResult. I'm also raising the interval to 500 ms so the dialog is shown before the tick fires. The cost is slower tests. The tests should pin down that a chosen colour reaches labelwz.ForeColor after answering OK on buttonFontColor. They should also check that the "动画专家提示" caption still comes back when the edit tab is opened with no frames loaded.